The tooltip builder type used by the time editor's hover tooltip (and by the timeline and interop code) no longer lives in App.Interop; the shared log-entry builder in the Annotations namespace is replacing it. The tooltip code still uses the old type and members, so it needs to target the new type and still display the same tooltips.

The tooltip handler gets a builder from controller.GetTooltip(item.UserReference). It returns early if the item or builder is null. Otherwise it walks the builder's rows and adds a title item and a body item to a SuperToolTip for each row, passing along the emphasis flag. Right now it names App.Interop.TooltipBuilder, its nested TooltipRow, the Rows collection and Emphasized. The shared Annotations.LogEntryBuilder exposes Items of type LogItem with Title, Body and IsPrimary. So this code has to move to those names, and GetTooltip presumably returns the new type now.

The other files switch over by adding a TooltipBuilder alias. This file sits inside the App.Grid.TimeEditors namespace, though, where a bare "Annotations" could resolve to something else. That is why I fully qualify it with global:: here instead of adding the alias. The null checks, the loop order and the two AddToolTipItem calls per item stay the same. A test should check that each item yields a title entry and then a body entry, with IsPrimary carried into the emphasis flag, and that a null builder shows no tooltip.